Two patient sync calls leave the connection in a bad state. When `emit_patients` is asked for no patients, later writes on the same connection, such as `insert_tokens`, should still be saved. When `received_patients` runs inside the caller's transaction (`BeginTransaction` = "true") and the target already holds clones of an incoming patient, those clones should still be fixed, marked with pa_medi '0000008', without committing the caller's transaction partway through.

In `received_patients`, each table is loaded with a binary COPY. When the COPY fails with a duplicate key (23505), the code commits the caller's transaction and opens a new one. That cuts the caller's unit of work in two. It also probably drops the `_memory` working tables that the clone fix relies on. I will take a savepoint before each COPY and roll back to it on 23505. That undoes only the failed copy, keeps the earlier work and the working tables, and still sets `were_fixed_patients`. The loop that fixes duplicates later commits and reopens `tran` for every patient with no null check, so I will guard it for the case where no transaction was started. For `emit_patients` with an empty request, I suspect an early exit skips closing the transaction it opened, and I still need to look at that path.

I will write two tests. The first calls `emit_patients` with an empty Box, then checks that `insert_tokens` still leaves exactly one row in gettoni. The second sets up P001 on both sides plus a clone P003 on the target with the same user and fiscal code. It sends P001 with BeginTransaction set to "true" and asserts that P003 ends up with pa_medi '0000008'.